Every solitaire game (Klondike, Tripeak, Freecell, Canfield, Cruel, Spider) carries its own copy of the deck shuffle and of the code that puts cards back under control after a win scatter. The copies have drifted apart. One shared version is wanted, so every game deals and resets cards the same way.

In Klondike, the new-game loop takes each card's Rigidbody and resets it inline. It sets isKinematic and useGravity to true, clears freezeRotation and the constraints, and zeroes velocity and angularVelocity. Then it reparents the card to the dealer. DealGame builds its own Fisher-Yates shuffle over 52 indices using UnityEngine.Random.Range(0, x + 1). The other games hold nearly the same code, and it has drifted. Freecell, Canfield and Spider never zero the velocities. The cleanest home for both pieces is CardClass, because it already owns the card GameObject and transform: a static shuffle that returns a permutation of 0 to count − 1, and an instance method that takes the card back from physics.

The per-game parts stay where they are. In Klondike that is the reparenting. Tripeak sends its AssignLeft and AssignRight messages, and Spider sets position and angles. For Klondike the reset stays before the reparent, as it is now. The shuffle makes the same sequence of Random.Range calls as before, so a fixed seed should still give the same deal. A test should seed UnityEngine.Random and check two things: that the returned order matches the old inline result, and that it is a full permutation of 0 to 51. A second check should run a new game after a win scatter and confirm that every body is kinematic again with zero velocity.